GRIPEDIT's object filter names entity kinds (Insert, Marker, Decal) that the entity model probably does not define, so the command likely fails to build or misbehaves. It should accept the supported curve, text, hatch and dimension kinds plus block references, so grip stretching works on those again.

Right now GRIPEDIT filters the picked objects by a long `is … or …` pattern. It covers Line, Polyline, Arc, Circle, Spline, Ellipse, Text, Hatch and Dimension, and also names Insert, Marker and Decal. Those last three are probably not members of EntityKind. The same kind of drift shows up elsewhere: Segment, CircleEntity, OleFrame and PolylineSegment are being replaced in other commands. Block references are not a Kind of their own. Elsewhere they are recognised through CadBlocks.IsReference, as in the rotation check, so I use the same helper here rather than invent a kind. Marker and Decal have no clear counterpart, so I drop them instead of guessing.

The pattern binds tighter than `||`, so the expression reads as "one of the listed kinds, or a block reference". That is what I want. The empty-selection early return and the base-point prompt stay as they are.

A test should check three things. A block reference in the pick survives the filter. An unlisted kind is discarded. A selection with nothing eligible ends the command before it prompts for a base point.